The mfjtool program's main entry, the TOOLIN run, is exposed under an opaque callable name, `il`. That means a COBOL `CALL "mfjtool"` cannot reach it by the program's name. The main entry should be callable as the program itself, matching how MFJSUB's main entry is exposed.

Right now the parameterless entry of mfjtool is a [Callable] method named `il`. It clears every parameter slot pair in the local data so shared paragraphs see null buffers, runs the main paragraph, discards that paragraph's result, and leaves the condition code in ic. The run unit probably resolves a CALL target by the callable method name, so nothing calling "mfjtool" lands on this entry. The same problem exists for MFJSUB, whose main entry is `db` and is being renamed `_MFJSUB`. Following that convention, I name this one `_mfjtool`. I keep the lowercase spelling so it matches the CALL literal and the class name exactly.

Only the name changes. The body, the slot clearing and the return behaviour stay the same, and the doc comment should now say that this is the TOOLIN run. Any internal callers or tables that still refer to `il` need a look. The new partial class file describes the TOOLIN run as _mfjtool, so the two stay consistent. A test should drive the run through the program name with TOOLIN set up by DD_ variables. It should then assert the return code and the TOOLMSG lines, alongside the ICECOUNT and ICESELE entry tests.